Analyses that need somewhere to write their output fail because the scratch workspace only throws a "not implemented" error. It should hand back a usable workspace: the folder named by the ScratchWorkspace global property if set, otherwise a default folder under the system temp directory.

Today Scratch.DefaultScratchWorkspace throws NotImplementedException, so any report calculator that asks for a place to write results stops at once. Other pieces around it are also being filled in now, such as shapefile-backed layer references, BDS paths and the spatial filter, so the scratch workspace has to work too. I'll read the folder from GlobalProperties.Get with the key "ScratchWorkspace". When that is unset, I'll default to dalraRa/scratch under Path.GetTempPath(). Then I'll open the folder with ShapefileWorkspaceFactoryClass, which matches how the layer and BDS code open shapefile folders.

The folder may not exist yet, on a fresh machine or when the property names a new path. So I'll call Directory.CreateDirectory first; it does nothing if the folder is already there. A new workspace is opened on every access rather than cached. That keeps a change to the property effective straight away. Tests should check three things. With no property set, the temp folder is created and a workspace comes back. With the property set, that folder is used. An existing folder is reused without error.